The stirrup-zone calculation still calls the old interval helpers, which the Interval1d type in EC2.Math no longer seems to offer. It needs to build against that type again, still clipping the middle interval to the beam length and still falling back to constant spacing when no usable interval remains.

Right now the method intersects the max and min result intervals with Intersect, clips the result to the range from 0 to the beam length with a second Intersect, and treats the interval as unusable when it IsEmpty or IsPoint. With Interval1d now in EC2.Math, intersection probably goes through the * operator. That is how the min/max point code elsewhere now intersects ranges, alongside Mid instead of Midpoint. So I'll use the operator for both intersections rather than add an Intersect wrapper back onto the type.

The guard needs care. I'll test IsNull || IsEmpty, assuming IsNull means the intervals don't overlap and IsEmpty means zero length, like the old point case. I still need to check what the operator returns for disjoint inputs. A test should cover three cases: disjoint max/min intervals, intervals that touch at a single point, and an interval running past the beam length. The first two should give the constant 1/3 spacing, and the third should be clipped to the length.